DrawEngine.Draw uses unclear local names, arScheme for the bitmap and arGraph for the graphics object. They don't describe what the variables hold, and they clash with the snake_case naming used elsewhere in the class (draw_width, draw_height, list_draw). Readers have to work out what each one is. The locals should have descriptive names that follow the class's conventions, and rendering should behave exactly as it does now.

Draw scales the_size by the_scale. If both dimensions are positive, it creates a bitmap and a Graphics from it, and turns on antialiasing, high-quality bilinear interpolation and antialiased text. It then asks each DrawObject in list_draw to draw itself, disposes the graphics, and returns the bitmap. If either dimension is zero or less, it returns null. The logic is fine. The problem is only that arScheme and arGraph are opaque, and their meaning is unclear. I'll rename them to draw_bitmap and draw_graphics to match draw_width and draw_height.

This is purely a rename. I am not touching the null return, the rendering settings, the loop, or the Dispose call. Wrapping the Graphics in a using block is tempting, but that changes structure, and I want this step to stay a naming cleanup. DrawText has similar misleading names: fontSize actually holds the measured text size, and ss is the shadow offset. I'll fix those in the same pass so the naming cleanup stays consistent. No test should change. Existing output for a given scale, and the null result when a dimension is zero or less, should stay identical.